In the PBWin32 DataWindow proxy code, several local variables have names that are unclear or misleading, such as columnNames2, s, strBuffer and nMIlliSeconds. I want them renamed so each name says what it holds. Behaviour must stay exactly the same, and the code should become easier to read and maintain.

In this method a switch on testDataType handles two cases. In the TESTDATA_ALL_DATA case, an object array called columnNames holds the two header labels, "DisplayValue" and "DataValue", which are passed to SetColumnHeader. Further down, a string array called columnNames2 holds row 0 of dwData, the real column names. That row is matched against targetObjectName so the value at the same index in row 1 can be picked. The name with the "2" is the misleading one, because it is the array that actually holds column names. The first array holds headers. So I rename the first to headers and give the second the plain name columnNames. The two live in different case branches, so I need to check that the rename does not bring a new scope clash in the shared switch block.

The same cleanup runs through the related files. s becomes objectAtPointer, datawindowObject becomes targetName, strBuffer becomes fields, and the Sleep parameter's spelling is fixed. The private method InitDataWindowControlProxy becomes InitDataWindowControl, and its only caller in the constructor is updated to match. No logic changes, so existing tests should pass as they are. A test that checks the header labels and the selected value for the target column would confirm nothing moved.